Every ToXml override that renames a node has to cast the result of RenameNode back to XmlElement before appending children to it, for example when OS_PunktOsnowyGrawimetrycznej is renamed. The cast is repeated noise. RenameNode's result should be usable as an element directly, with the XML output unchanged.

Today each override finds the element the base ToXml produced and renames it with RenameNode. It then casts the result to XmlElement, because RenameNode probably returns a broader node type, and only after that appends fields such as przyspieszenieSilyCiezkosci. The cast never adds information. Renaming an element always gives an element, so the same cast appears at every call site across the Osnowy, EGiB, RCW, GESUT, AD_MUiA and ModelPodstawowy classes. I would rather fix the return type once than keep repeating a cast whose failure could only mean a bug inside RenameNode. That means RenameNode itself needs to give back an XmlElement, and this needs checking where it is defined. Then every caller can drop the cast, including the ones I don't touch here, and all of them still need to compile.

Behaviour must not change. Appends still go to the returned, renamed element, not to the one found before the rename. The earlier indexing with [0] on GetElementsByTagName keeps its current failure when the tag is missing. A test should pin down three things. The renamed element takes the new name and namespace, here GMLConsts.OS_PunktOsnowyGrawimetryczny in nsOsnowa. It keeps its existing children. The serialized output stays byte-for-byte the same as before.